In the document designer (EvrakTasarimcisiDialog), the property list should offer the designer's own choices. For the page size, that means a dropdown listing the designer's sizes, A4 and A5, with the current size selected. A user picks from the sizes the designer actually supports instead of guessing a value. A test in the designer tests should pin this down.

The document designer dialog shows its properties in the `Ozellikler` property list. The existing tests in this file check that a document design follows its type and its table columns. Nothing checks what the property list offers for the page size. That property should be a ComboBox whose items are `ValueChoice` entries, taken from the designer's own list of page sizes. The current design's size, A4, should be selected. I am wiring the property list so the designer supplies these choices. The exact plumbing lives in the property-grid code and still needs a look, probably where `ValueChoice` is defined in `BilesenSeti.Controls.Properties`.

For the test, I open `EvrakTasarimcisiDialog` with a null owner, show it and run the dispatcher jobs, as the neighbouring column test does. Then I search the visual descendants of `Ozellikler` for the single ComboBox whose selected item is a `ValueChoice` with value "A4". I assert that its items are exactly "A4" then "A5", in that order. Using `Single` also pins down that only one such dropdown exists, so a duplicate editor would fail the test. I need a `using` for the properties namespace. I also update the file's header comment to say the property list offers the designer's own choices. The dialog is closed at the end like the others.